The test suite simulates a file dialog's OK button in several separate places, and each one repeats the same reflection call on FileDialog's non-public OnFileOk. ProjectTests has a private helper that ignores the cancel result. EventTests has its own private helper that returns it. EncodingTests and the step-2 video chooser each inline the call. These copies can drift apart, and a test that needs to know whether a dialog refused a file has to write yet another one. I want a single shared way to press a file dialog's OK in tests, one that also reports whether the dialog refused the file.

Right now, ProjectTests uses its private Shared Sub FileOk(d, file) wherever a test needs a file chosen. It sets d.FileName, then uses reflection to find the non-public instance method OnFileOk on System.Windows.Forms.FileDialog and invokes it with a fresh CancelEventArgs. That CancelEventArgs is thrown away, so the caller never learns whether a FileOk handler set Cancel. Program.ChooseVideo does the same steps on OpenFileDialog2. EncodingTests inlines them for OpenFileDialog1. EventTests has a private ChooseFile that does keep the args and returns args.Cancel. It accepts only an OpenFileDialog, though, and it uses a Flags field from that class instead of spelling out the binding flags.

The root problem is that the only reusable helpers are private to single test classes, so every other place copied the reflection call. Two of the copies already disagree: one returns the cancel result and the others don't. The fix is one public helper in the Program module, which the tests already use as their shared toolbox through StartWindow, OnUi, ChooseVideo, Click and the rest.

I'll model the helper on the EventTests version, because returning whether the choice was refused is strictly more useful than returning nothing. I'll widen its parameter to FileDialog so SaveFileDialog1 works as well as the open dialogs, and give it explicit NonPublic Or Instance binding flags so it doesn't depend on any class's Flags field. I'm choosing this over promoting ProjectTests' FileOk because FileOk drops the result. I'm also not keeping both helpers, since that would just leave the duplication in place under two names. ChooseVideo becomes a one-line call to the new helper, so its behaviour stays the same.

In ProjectTests I'll delete FileOk and change every call to ChooseFile, for both SaveFileDialog1 and OpenFileDialog1. Those call sites never looked at a result, and VB lets a Function be called as a statement, so dropping the return value compiles and behaves exactly as before. ProjectTests probably reaches ChooseFile unqualified through the Program module, and that needs a check. EncodingTests switches to Program.ChooseFile. EventTests loses its private copy and should resolve to the module's function. Its old version took OpenFileDialog, so passing the same dialogs to a FileDialog parameter still compiles. I'll still look for any other EventTests code that referenced Flags only for this call.

One edge case needs care. The invoke runs whatever FileOk handlers MainWindow has attached, such as saving or opening a project, and any message boxes go through Program's Answer and Messages, so behaviour stays the same as before. The WhenShown helper in ProjectTests is a different path: it drives the real modal dialog through ShowDialog, so I leave it alone.

No new test is needed for a refactor. The existing ProjectTests, EncodingTests and EventTests must all pass unchanged. That includes the EventTests cases that assert on the refused result, which now come from the shared function. Those cases show that the shared version still reports Cancel the same way. The project save and open round trips show that SaveFileDialog1 and OpenFileDialog1 still trigger their handlers.